In the clock-face settings handler, a temporary local is created only to be assigned straight to the preview's clock settings. The same single-use pattern appears in the map projection and globe clip code. These should become direct assignments so the code is easier to read, with no change in behaviour.

When the preview clock is not analog, the handler builds a new ClockSettings from g_AESpaceTimeData.DefaultClockSettings and the preview's current City. It stores it in a local named cs and then assigns cs to clockPreview.ClockSettings, with trailing whitespace after the assignment. The local is never read again, so it only adds a line and a name. I'll assign the constructed object directly. The City argument is still read from clockPreview.ClockSettings before the property is replaced, because the constructor arguments are evaluated first, so the ordering is preserved.

The same cleanup applies elsewhere. The RectangleGeometry assigned to mapControl.Clip and the settings string passed to Enum.Parse each sit in a single-use local and can be inlined the same way. In the Enum.Parse case it stays inside the existing try/catch, so bad or missing settings still fall back as before. No tests should change. A check that the non-analog path still keeps the previous City would confirm nothing moved.